On the notched house plans, the extension (outline) edges that run into an inner corner come out too long. Each edge formula adds the extension at both of its ends, but at an inner corner the outline steps inward, so that extension should shorten the edge instead. With the default values, edge 01 reads 520 where it should be 320, and edge 12 reads 915 where it should be 715. Edges 34 and 45 have the same fault, and so does the matching plan in the sibling house class. The extension outline should close correctly around the building footprint.

Each extension line gets its length from a formula in InputLengthFormula. That formula is the floor edge length plus the extension widths at its two ends: edge 01 uses L1+EW1+EW2, edge 12 uses W-W1+EL2+EL1, edge 34 uses W-W2+EL1+EL3, and edge 45 uses L2+EW4+EW3. This is right where both ends are outer corners, because the outline pushes outward at each end. At a reflex corner the outline is pulled back. Point 1 looks like an inner corner, since edge 01 ends there and edge 12 starts there. Point 4 probably is one too, since it joins edges 34 and 45. So EW2 and EL2 at point 1, and EL3 and EW4 at point 4, should be taken off, not added.

The fix is to flip the sign of the inner-corner term in those four formulas: L1+EW1-EW2, W-W1+EL1-EL2, W-W2+EL1-EL3 and L2+EW3-EW4. I want to keep the formula strings and not hard-code numbers, because the parameters are user-editable and the lines must follow them. I also keep the outer term written first, so the sign of each term tells you what kind of corner it belongs to. Edges 23, 56 and 67 run between outer corners. Their formulas, such as L-L1-L2+EW2+EW4 and W2+EL3+EL, stay as they are.

The comments have worked examples built from the defaults, and they have to be updated. Edge 01 becomes 320+100-100 = 320. Edge 12 becomes (890-225)+150-100 = 715. The note about EL1 defaulting to 150 then says 715 rather than 665. The matching layout in the other house class has the same mistake and needs the same treatment. There, ExtentData2 becomes L-W2+EW1-EW2 and ExtentData3 becomes W-W1+EL1-EL2. Other plan classes that build extent lines the same way probably deserve a look too.

A test should build the plan with default parameters and pin down edge 01 at 320, edge 12 at 715, edge 23 at 780 and edge 67 at 1420. It should also change an inner-corner width such as EW2 and check that edge 01 gets shorter while edge 23 gets longer. That catches any sign that is wrong again. A check that the outline closes, with each extension vertex meeting its neighbours, would be even better.